The data-access layer has accumulated helpers that are duplicated elsewhere or are no longer used. Among them are the pair that reopens a purchase order after goods received: one resets the order's lines and the other resets its header. Each extra copy is another place that has to be kept right. These two also run on separate connections and hide any SQL error. I want these redundant helpers gone, so every operation has one place to live and callers cannot pick a stale copy.

In this file, UpdatePOLineNOGRV sets MovementQty, GRVComplete and GRVQty to zero on every OrderLine row for the order. UpdatePONOGRV clears Closed, GRV, GRVCount and Completed on the OrderHeader row, which makes the order reappear in GetPONumbersIncomplete. Each method refreshes the connection strings and opens its own SqlConnection. Each catches SqlException and discards it, so a caller cannot tell whether the reset happened. As the doc comment says, a failure between the two calls can leave the lines and the header out of step. The same clean-up applies to other data helpers across the project: invoice serial delete, serial transaction delete, the quote-invoiced update, the consignment item delete, and the GRV line short-supply and NotONotR updates.

I could fix these methods by putting both updates in one transaction and reporting errors. But that only helps if they are worth keeping. If nothing calls them, or another copy covers the same operation, keeping and repairing this version just keeps the duplication. So I am deleting them. Before I do, I need to search the solution for callers of UpdatePOLineNOGRV and UpdatePONOGRV, probably in the GRV-reversal or purchase-order screens. Any caller has to be moved to the version that remains. If no version remains, I have to reconsider the removal for that caller. I should also check the remaining version's behaviour, because a caller that relied on errors being silently swallowed may act differently.

On tests, the surviving versions should stay pinned. The GRV test now sets ShortSupply on a line, calls CCVGIN.GRVLineUpdateShortSupply, and checks that the flag is cleared. It also checks that calling InsertPOrderHeaderCCV twice leaves exactly one OrderHeader row with Notes "CCV". After the deletions, the build itself is the check that no caller still refers to a deleted method.